After a password reset, the reset callback accepts any response whose state equals the single fixed value that every reset request sends. That value is the same for every user and session, so the check cannot tell a reply to a request this browser actually made from one it never made. Each reset request should carry its own state, and the callback should return home only when the state matches what this browser sent. A missing or different state should show the error page.

Today the callback sets `isResetFailed` when the `state` query value differs from `identityConfiguration.UriState`, or when `error` is present and is not `access_denied`. `UriState` is the constant "12345", so the comparison only proves that the reply knows a public constant. The comment above the check says the state should be validated against the value stored in sessionStorage before the reset request, but nothing is ever stored.

I'll have `UriState` default to a fresh Guid. Comparing against the configuration in the callback would then fail, because after the round trip to the authority the callback binds its own settings and gets a different Guid. The value has to outlive the redirect, so whoever starts a reset writes it to sessionStorage under `ResetAction` just before navigating. That means this component's own reset navigation, the SignUp flow and the shared profile toolbar. The callback reads the stored item and removes it straight away so it cannot be matched twice. It fails when the item is empty or missing, which covers a callback opened in another tab or opened without any request. It also fails when the item differs from `state`. The `access_denied` rule for a cancelled reset stays as it is. The code is WebAssembly, so I use synchronous `IJSInProcessRuntime` calls and can decide within the same init path.

The tests should pin down three cases. A callback whose `state` equals the stored sessionStorage value goes to "/". A callback with "12345" and nothing stored shows the error text. The profile toolbar stores key "reset-callback" with exactly the `state` found in the authorize URI it navigates to.